The offset-search code in the image comparison form has confusing local names. The resized second image is called `origianlB`, which is misspelled. The matrix holding one quadrant of image A is called `orginalmask`, which is also misspelled and suggests it is a mask, when the real mask is the patch cut from B. The four quadrant rectangles are numbered `maskRect1` to `maskRect4` even though none of them is a mask. These names make the template-matching logic hard to follow and easy to misread. The variables need accurate, correctly spelled names, and the behaviour must stay exactly as it is.

The method resizes both input images with `image_resize` and then looks for the smallest offset between them. One path scans for the first non-white pixel. The others use template matching, where a rectangle cut from the resized B is searched for in A. In the quadrant variant, `i % 4` picks one of four quadrants of A, a random patch is taken from B inside that quadrant, and `Cv2.MatchTemplate` runs the patch against only that quadrant of A. The logic is sound, but the names get in the way. `origianlB` is a typo. `orginalmask` is both misspelled and misleading, because it holds a view of A's quadrant, not a mask. The actual template is `mask`, built from B.

I'm renaming `origianlB` to `originalB` so it matches `originalA`. I'm renaming `orginalmask` to `quadrantA`, because it is a sub-matrix of A restricted to one quadrant. In each branch of the `i % 4` chain, the per-branch rectangles `maskRect1` through `maskRect4` become `quadrantRect`. Each is declared inside its own block, so using the same name in all four branches compiles without conflict. It also shows that the branches differ only in which quadrant they choose. A shared variable declared above the `if` chain would also work, but keeping each declaration local matches the existing structure and keeps the change small.

I considered going further, for example pulling the four branches into a helper that returns the quadrant rectangle and the random start range. That would change structure and risk changing how `r.Next` is called or in what order, which affects the random sequence. This is meant to be a pure rename, so the bounds expressions, the `Rect` constructor arguments and the call order stay exactly as they are.

Every use has to follow the rename. `originalB` appears where the `Mat<Vec3b>` indexer view is created, where `mask` is cut out in both template paths, and where it is released at the end of the method. `quadrantA` appears where the result size is computed, in the `MatchTemplate` call, and in the `Release` after `MinMaxLoc`. If any reference is missed, the build fails rather than quietly doing something different, which makes this rename fairly safe to check. These are all locals, so nothing outside the method should refer to them. A quick search of the file for the old spellings will confirm none are left, including in comments.

There are no edge-case changes in behaviour. The random start ranges still depend on `originalA` dimensions, and the quadrant sizes still use integer division. Any existing oddities, such as the lower bound of 1 in `r.Next` or a patch that might overhang an odd-sized quadrant, stay the same. They are out of scope for a naming cleanup.

For testing, the key property is that the detected offsets are unchanged. A useful check runs the comparison on a fixed pair of images with a seeded `Random` before and after the rename and asserts that the `minLocTemp` results and the final computed offset are identical. Beyond that, a clean build and a run of the form on a known image pair, confirming the same difference output as before, should be enough.